Two personal-cabinet workflows have no automated coverage. The first is naming the employer of a pending job from the member's own company list. The second is naming the person in a trainee's power of attorney through the subject picker. Both run through several nested dialogs, so a regression would go unnoticed.

Tests are wanted that fix the visible outcomes:
- Employers are added, edited (giving a new address) and deleted in the member's list, and the chosen one appears with the job and its address.
- The attorney can be a newly added person or a member.
- A duplicate SNILS is refused.
- The reopened dialog shows who was named.

Both flows already exist in the cabinet screens. What is missing is anything that exercises them end to end. Each one chains several modal dialogs, and each dialog writes something the next one depends on. That makes these the places where a small change in a handler name, a field or a stored column quietly breaks what the member sees. So I am adding two facts to the existing test class and changing no product code.

For the job flow, I host `ucWorkLK`, call `InitData` for a fresh member and trigger `lstStrax_SprActionEvent` with `atAdd`. That opens `frmEditWork`. Its company field raises `ucSprCompany_TextSprChangedEvent` with id -1, which should bring up `frmListCompanyLK`. Inside that list I drive the full cycle: add, edit, add, delete.
- `frmEditCompany` opens empty on Добавить, and I treat that as a new employer with a numbered unique name and "г. Пермь".
- It opens with the name filled on Изменить, which is the path that records a new address, "г. Пермь, ул. Ленина, 1".
- Any other dialog, probably the delete confirmation, gets Yes.

After that sequence I assert the list holds exactly one row: the first employer with the new address and zeros in the trailing columns.

Once that employer is chosen and the job is saved, reloading the control must show a single job row ending in the firm name and "инженер". Choosing that row must show the street address in `ucAdres`. I also check that the company lands in `objCOMPANYTEMP` with `KOL_VO_APPR` equal to the member id. The field name is unclear, but it is the value that ties the temporary company to its member, so pinning it catches an employer saved without an owner.

For the trainee flow there is no UI to create a trainee linked to a member. I therefore insert the `tbSTSUBJECT` and `tbSTSUBJECT_RUK` rows directly, then open the section through `ucMainLK` and select the first trainee and first document.

I wrap the edit dialog in a small action parameterised by whom to pick:
- A null pick just reads `ucSubject` and closes, which gives me the "opened again" view.
- Otherwise I name the document 3736 from `frmDictionary2` and open the subject picker.
- When picking the new person, I add twice with the same surname, name and SNILS. The second attempt must produce a message containing "Такой СНИЛС уже зарегистрирован".
- When picking the member, I match the picker row by both surname and id, because surnames alone may collide across test data.

The assertions for the trainee flow need to cover both storage paths. After picking the new person, the document's DESCRIPTION must read "Доверенность на" followed by the full name and "(СНИЛС …)". Reopening must show that name. After picking the member instead, NAME_DOC must hold the member id, and reopening must show the member's name. That name probably starts with "Петров Пётр Петрович" because of how the `Member` helper builds members; I should confirm that before relying on it.

The SNILS is derived from the clock so that repeated runs do not collide with earlier data. Closing `frmEditSubjectSmall` when its button leaves DialogResult unset keeps the refused second add from hanging the test.